The generated Initialize-VcfCb* cmdlets, including Initialize-VcfCbCustomISOSpec, do not build cleanly. Their cmdlet attribute takes the Initialize verb from a class that does not define it. Their bare System.ArgumentException references can also be captured by a nearer name. The cmdlets should compile, keep their names, and behave exactly as before when validation fails.

In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the Cmdlet attribute on InitializeVcfCbCustomISOSpec points at a member that does not exist. Switching to VerbsData.Initialize yields the same verb string, so the exported name Initialize-VcfCbCustomISOSpec stays the same. That matters because the same mistake sits in every sibling Initialize cmdlet (DataMetric, Datastore, Csr and others). I fix all of them the same way, since they follow one template and probably share a generator that also needs this fix.

The unqualified System.ArgumentException in the validation branch can bind to any enclosing namespace or type called System, which is probably possible given the generated code layout. Writing global::System removes that ambiguity. A using directive or alias would be more fragile across many files. The logic stays the same: write one InvalidArgument ErrorRecord per IValidationResult, then throw so nothing reaches WriteObject. A test should pin down the cmdlet name, and it should check that several validation problems each produce an error before the terminating exception, with no output.